ReplaceElement fails on real connection-string values. A data source such as "srv.plant\SQLEXPRESS" or "my-pc", or an address with a port like "127.0.0.1,14330", is matched only in part or not at all. The whole value of the named element should be replaced so that pointing a connection at another server works.

Right now ReplaceElement builds its pattern from the element name followed by "=([\w\s]+);?", so the captured value can hold only word characters and whitespace. A value like "srv.plant\SQLEXPRESS" stops matching at the '.', and only "srv" is replaced. The leftover ".plant\SQLEXPRESS;" stays in the string and corrupts the result. A value that begins with a non-word character is not matched at all, and the string comes back unchanged. The real separator in a connection string is ';', so the value should run up to the next ';' ("[^;]+"). I am not going to list every allowed character, because that would keep missing cases such as ',', '-' and ':'. The element name still goes into the pattern unescaped, and I leave that alone here.

The same method exists in two other DBManager classes, so I make the same change in each and update their doc comments. Those comments currently describe the old limit. The trailing ';' is still optional, so a final element with no ';' still matches. The replacement always appends ';'. A test on SqlMAgent should pin down that "Data Source=srv.plant\SQLEXPRESS;Initial Catalog=DBProxyTest" becomes "Data Source=127.0.0.1,14330;Initial Catalog=DBProxyTest".